Deleting a dashboard that only one vehicle uses currently wipes every dashboard mapping that vehicle has, so its other dashboards disappear from the database. Separately, the initialization pass that repairs missing shared-dashboard information can register the same shared file more than once. Deleting one dashboard should remove only that dashboard's mapping, and initialization should not create duplicate shared entries.

In the delete path, when GetDashboardsById returns exactly one mapping, the code deletes the file (unless the package is shared) and then calls DeleteAllDashboardMappngsForVehicle on that vehicle. That drops every mapping the vehicle owns, not just the one for dashboardId, which is more than the user asked for. The fix is to call DeleteDashboardMapping with the vehicle and dashboardId, so that only the single mapping goes. The comment above the branch also says "all of that vehicle's mappings" and needs the same narrowing. I should confirm that DeleteDashboardMapping takes (vehicle, id) in that order.

In the initialization loop, whenever the file exists on disk, AddSharedDashboardInformation runs without checking whether dashboardInfo already has an entry for that fileName. That can produce duplicates when several vehicles, or a repeat pass, reference the same file. I'll guard the call with SharedDashboardFileExists(fileName).Item1 == false, so an entry is added, and modified set to true, only when none exists yet. Tests should check two things. Deleting a single-vehicle dashboard must leave that vehicle's other mappings intact. Running initialization twice, or across vehicles sharing a file, must yield one shared entry.